The command-line harness is unrealistic in two ways. A "drag" still reaches the match even while another screen covers the field, and quitting only saves prefs without the pause a real app gets on closing. It should behave like a real device so tests catch real bugs.

Right now the "drag" command parses four floats and forwards the gesture regardless of which menu is active. On a phone, a finger on a screen that covers the field hits that screen, not the match behind it. So when `main.menuManager.activeMenu` is not an `InGameMenu`, I'll print which menu the finger lands on (its `name`) and skip the drag. Checking the active menu type seems the simplest faithful rule. Trying to hit-test overlays would need knowledge of each menu's layout.

On exit, "quit" calls `PlayerPrefs.Save()` and returns, while falling out of the loop saves on its own. A real app is backgrounded before it closes, so pause handlers run first. I'll put both exits through one `Quit` helper that calls `Engine.SendApplicationPause(true)` and then saves, so pause-time writes get persisted. A test should pin down that pause-time state, probably chest timers, survives a quit, and that a drag over a popup leaves the match untouched.